In the message window code, the variable holding the current page is named `talk`, which reads as a leftover from the talk window and muddles the code. The window-creation helpers also store their coroutine in a temporary just to return it. Clean both up without changing behaviour.

In the page-display method of the message window, the entry taken from `_messages[page]` goes into a variable called `talk`, and its `Text` is copied into `_messageLabel`. These are messages, not talks. The name probably came over from the talk window, and it makes a reader wonder whether the wrong collection is in use. I rename it to `message`. The clear of `_typeWriterEffect.onFinished` and the `ResetToBeginning` call stay as they are.

The factory that adds the prefab under `root` with `NGUITools.AddChild` and gets the `MessageWindow` assigns `SetText(message, ct)` to a local and returns it on the next line. I return the call directly. The talk window's factory follows the same pattern, so I make the same edit there to keep the two consistent. Neither edit changes behaviour: callers still receive the same coroutine to yield on. Existing tests on window text and closing should pass without any changes.